The SDK's admin XML exporter still derives from XmlAdminExporterBase and imports namespaces it no longer needs. It should derive from the admin exporter base the core layer now provides, like the other SDK XML classes, so the SDK builds against current core types.

Today XmlAdminExporter derives from XmlAdminExporterBase and pulls in RaltaDor.IceNet.Core.Model.Access and RaltaDor.IceNet.Core.Qry. Its sibling classes are being rebased in the same way: XmlDataWriter onto CoreImpl.Base.XmlDataWriter and XmlDataExporter onto CoreImpl.Base.Xml.DataExporter. For the admin exporter, the base to use is AdministrationExporter, which sits in the global namespace. I write it as global::AdministrationExporter so it cannot bind to any AdministrationExporter that might exist inside RaltaDor.IceNet.Sdk.Xml or one of the imported namespaces. The two usings I drop are probably unused once the old base is gone, and they may not resolve any more. I still need to check that nothing else in this file uses them.

The doc comment says direct construction is obsolete and that XmlFactory.CreateAdminExporter returns the same kind of exporter. The factory's return type and any members the class overrides therefore still have to match the new base. A test should create the exporter through XmlFactory.CreateAdminExporter, run an export and check that the admin XML it writes is unchanged.